The connector-walking code in the flow graph collects results into temporaries called `arr` and `arr2`. These names say nothing about what the arrays hold, and the same `arr2` appears in several branches that mean different things: a walk from a sibling connector, and a walk continuing past an exit socket. Readers have to trace each call to tell them apart. The variables should be named for what they hold, with no change in behaviour.

Today, inside this namespace, `GetConnected<T>` recurses through connectors. Each branch calls `GetConnected<T>` on some neighbouring connector, stores the array in `arr` or `arr2`, and appends it to the list `l` when it is non-null and non-empty. One branch skips a connector `c` whose `parent.parent` differs from `parent`. The branch nested inside the exit handling walks `c2` and is guarded by connection direction and `nestedness`. The last branch walks an input socket "down" or "across". The logic is fine. The problem is that `arr2` is reused with two meanings, so a reader cannot tell a sibling walk from a walk that continues past an exit.

I plan to rename to `reached` for the ordinary walks, meaning the connectors reached from `c`. The two `c2` calls inside the exit handling become `reachedPastExit`, so the name says the walk goes beyond the exit. Both `c2` blocks keep their own local scope, so using the same name in each is fine. I considered a shared helper for the repeated null-and-length-then-`AddRange` pattern. I'm leaving it out because this change stays a pure rename, as in the other files being tidied alongside it.

Edge cases: the C# compiler rejects a local in a nested scope that reuses a name from an enclosing scope. So I need to check that `reached` in the final input-socket branch does not clash with any enclosing declaration. Using `reachedPastExit` for the inner `c2` walks avoids that clash. No tests should change. Existing graph-traversal tests, if any, should still pass unchanged.